Every admin controller action guards itself with WebInfoManager.Check404(webInfo, true), repeating a bare boolean whose meaning, a back-office request, is invisible at each call site. This applies to the area, city, OSS storage, security and config pages. The back-office site check should be a single, clearly named call, so that the pages read consistently and cannot pass the wrong flag.

Each admin action, such as AreaList, AreaEdit and AreaAdd here, loads the site with GetModelbyCacheId and returns a 404 unless Check404(webInfo, true) passes. The literal true marks the request as coming from the back-office system. Nothing at the call site says so, and the same expression is copied across many controllers. I want a one-argument Check404(WebInfo) on WebInfoManager that simply forwards to Check404(webInfo, true), documented as the back-office check. I also want a matching extension method so that webInfo.Check404() reads naturally. I'm keeping the two-argument overload rather than changing its default, so front-end callers that pass false are unaffected.

The behaviour must not change. The new overload delegates with true, so every replaced call evaluates exactly as before, including when no site is found. I need to be careful that the extension and the static overload don't become ambiguous at existing call sites, though static calls through the class name should resolve fine. Beyond this file, the city, OSS storage, search and config controllers switch too. A test should pin down that the one-argument form returns the same result as the two-argument call with true, for a missing site and for a valid one.